The drawing base class no longer builds against the current graphics and structure libraries. Entity groups are now fixed arrays that are filled through a constructor or by adding entities one at a time, and a group is not itself an entity. Grids no longer hand out ready-made line points, and one point expression adds a scalar to a vector. Other drawing code also needs a place on each drawing for what its connectors tie it to. The class should compile and draw again, with the structure's grid lines at the foot and at the top of every story.

Several things in this class assume an older API. `CreateDrawingEntities` casts each part's `DrawingEntity` to `Entity`, but that property is an `EntityGroup`, and a group is no longer an entity. `CreateEntity` builds `drawgrup` with an empty constructor and then calls `Entities.AddRange` and `Entities.Add`, but `Entities` is now an array. The other classes I am touching (parts, dimensions, text, tables) move to the same model: `new EntityGroup(array)`, `AddEntity`, and `SetColor`. So here I flatten each part's group with `SelectMany` over its `Entities`, pass the result to the constructor, and add each CAD entity's inner entities one at a time with `AddEntity`. Adding the nested group itself is not possible, so flattening is the only way. The order stays the same: part entities first, then CAD entities.

The projection helper returns `pp.iDistance(po)*0+po`, which adds a double to a `Vector3d`. I make the offset a vector along `pp.Normal` so the expression has the right type. Because of the zero factor, the returned point is still `po`. Whether that factor belongs there needs a separate look, and I am not changing it here.

The grid hidden solid relied on `GetGridLinePoints`, which the grid type no longer provides. I rebuild the points from what it does expose. I start the levels at 0 and add a running total of each story's `StoryHeight`. Then, for every `GridLine` in `Grids` (other grid kinds are skipped), I emit its `FirstPoint` and `SecontPoint` at each level. A null grid, or one without stories or lines, falls back to empty arrays. With no stories there is still the base level. With no grid lines the points array is empty and I return null, as before. Points therefore come in pairs per line per level, and `HiddenSolid` probably reads them as edges, which I should confirm.

I also add a public `tag` field for what the drawing's connectors tie it to, plus the CadEntities usings. Tests should check four things: the grid solid has two points per grid line per level, including z = 0 and each cumulative story height; the method returns null when there are no lines; the page group holds part entities followed by CAD entities, flattened; and the projection helper returns the input point unchanged.